When the data row lies beyond the end of the range, the merged enumeration of data rows and styled rows can skip styled rows that fall before that end. Every styled row inside the range should still be returned in ascending order, whatever the data row's position.

The loop sets currentRow to Math.Min(endRow, Math.Max(nextDataRow, nextStyledRow)). It then checks nextDataRow == currentRow to decide which lagging sequence to flush first. When the larger candidate is nextDataRow and it sits past endRow, the clamp makes currentRow equal endRow. The equality then fails and control falls into the else branch, which assumes nextStyledRow is the current row. That branch only flushes data rows below currentRow, and nextDataRow is above it, so the styled rows still behind currentRow are probably never added.

I am relaxing the test to nextDataRow >= currentRow, so a clamped data row takes the branch that drains styled rows first. I keep the existing branch structure and only fix the comparison and the comments. When nextDataRow is -1, the comparison stays false unless currentRow is also negative, so that case still goes to the else branch, which is where the styled rows live. A test should use a data row past endRow and styled rows before endRow, and assert that all of those styled rows come back in order.